The location-watching code in this class is harder to read than it needs to be. Some names are misleading, such as a value called a trip stop id that actually holds the trip's id, or meaningless, such as "watchList2", and there are throwaway local copies that add nothing. I want it tidied so the intent is clear to the next reader, with no change in behaviour.

This is a readability pass; behaviour must stay exactly the same. In the registration query, the anonymous projection names `d.tripStop.TripId` as `tripStopId`. That suggests the id of the stop, but it is the trip id, and it ends up as `Item1` of the `Tuple<int, ShortPoiData>` that `UnRegisterWithoutLock` compares against `tripId`. I'll rename it `stopTripId` so the tuple's meaning is obvious. The result variable `watchList2` becomes `stopsToWatch`. I'm deliberately not rewriting the nested `.Select` chain with its `d.d.d.d` access, even though it begs for it. A restructure would put the filter by `TripId == tripId` at risk. A rename can't.

Two locals go away. `TimerCallback` copies `_currentLocation.Location` into a variable only to pass it on, so I'll pass it directly. `UnRegisterWithoutLock` copies `tripId` into `id` before using it in the lambda. The parameter is never reassigned, so the lambda can capture it directly with identical results.

The lazy query is still consumed by `AddRange` inside `_watchlistLock`, so nothing about locking changes. No other code should need to change. Tests should pin the behaviour: registering a trip replaces its earlier entries, only stops whose `TripId` matches are added, and each entry's `Item1` is the trip id.